The settings panel (UISet) still names its boolean parameters with a "p" prefix, such as pOpen in the music, sound and notice switch methods. Other UI and ad code is moving to one convention where method and lambda parameters start with "In". UISet should follow that convention so the codebase reads consistently and reviewers stop flagging mixed styles. Behaviour must not change: each switch should still store the setting where it does today and keep exactly one of its on/off buttons visible.

In UISet there are three private helpers, SetMusicSwitchState, SetSoundSwitchState and SetNoticeSwitchState. Each takes a bool named pOpen, activates the "on" button with it and the "off" button with its negation, so the pair acts as one toggle. There are also three public entry points. SwitchMusic and SwitchSound write pOpen to AudioManager.Instance.MusicSwitch or SoundSwitch, then call the matching helper. SwitchNotice only calls its helper and stores nothing. The only issue is the "p" prefix, which clashes with the "In" convention the shop, interstitial and extension code is adopting.

I'll rename pOpen to InOpen in all six methods and touch nothing else. The notice path keeps its current asymmetry of not persisting, since that is outside a naming change. I'm not restructuring the three near-identical helpers into one shared method. It would be tempting, but it would mix a behavioural refactor into a pure rename and make the change harder to review. C# parameter names don't affect binding for positional calls. But the public Switch* methods may be called with named arguments elsewhere, or wired from Unity inspector events. I still need to check that no caller passes pOpen: explicitly. Inspector bindings go by method name and signature, so those should be unaffected.

Since this is a rename, no new test logic is needed. If a test exists, it should check three things: SwitchMusic(true) sets MusicSwitch and shows only musicOnButton, SwitchMusic(false) does the reverse, and the same holds for sound. The notice toggle should still flip only the buttons.